In the two node-update loops of `Main`, the per-node offset vector `po` is declared on one line and then assigned `new Vector3()` on the next. That split adds noise to code people read when tuning the layout. Each should be a single declaration with its initializer, and behaviour must stay exactly the same.

Both update paths in `Main` follow the same steps. They zero the rigidbody's velocity and angular velocity, declare `Vector3 po;`, and then assign `po = new Vector3();` on the next line. In the fast path, `po`'s components are then filled from the node's data, with a comment noting that a node is skipped only when both components are NaN. In the damped path, the components are filled from `valuePair.Value` scaled by `damping`. The declaration and assignment sit next to each other with nothing in between, so joining them into `Vector3 po = new Vector3();` means the same thing. `new Vector3()` still yields a zero vector either way.

This is purely a tidy-up. I leave the NaN handling, the damping, and the surrounding comments alone, and nothing else depends on the split form. There is no new behaviour for a test to check beyond the existing layout still producing the same positions in both modes.